Two installer behaviours are wrong and neither is covered by tests. First, just checking whether FileSure is installed creates the DorleMex/FileSure registry key on a machine that never had it, so a read-only query changes the machine and the product can look present. Second, when msiexec fails during uninstall, the installer carries on as if it succeeded and deletes the installers it would need to retry. I want the check to only read. I want a failed uninstall to report the msiexec exit code, stop there, and leave the product in place. Both need tests.

Today the settings helper's GetFileSureKey calls CreateSubKey on both the DorleMex key and its FileSure subkey, so any read goes through a create. GetStringValue and GetIntValue then read from the key they are handed, which therefore always exists. In the uninstall path, the loop waits on msiexec with WaitForExit and then goes straight to DeleteTheInstallers without looking at the exit code. The source changes move the helper to OpenSubKey with null-tolerant reads and make the uninstall return early with a status line unless the exit code is 0 or 3010. My part is the tests that pin this down and the fixture changes they need.

For the read-only check I reuse InstalledMachine, delete the FileSure key outright, call FileSureInstalled on a fresh WebInstallCore, and assert it returns false. Then I reopen the key with OpenSubKey and assert it is null, which proves the query did not bring it back. I do this inside the existing test that loads the form resources, because that test is about what the window touches when it opens. The test reaches the key path through the fixture's FileSureKey constant, so that constant has to become public.

Deleting the whole key breaks the fixture's restore as it stands. The fixture saves only the old RootPath, so any other values under the key on the test machine would be lost. I have it capture every value name and its value before overwriting RootPath. On dispose it removes RootPath and writes back everything it saved. That restores the original state whether or not RootPath existed before, and whether or not a test deleted the key in between, since CreateSubKey in Dispose recreates it. Value kinds may not all survive a plain SetValue round trip, which is probably fine for what lives there, but it is worth keeping in mind.

For the failing uninstall I need an msiexec that exits non-zero. I write a small shell script into a "failing" directory under the machine's RootPath that exits with 87, mark it executable with chmod, and put that directory at the front of PATH ahead of the stubs directory. That way it shadows the normal stub without touching the stub itself. I compute the base PATH, with stubs prepended, once before either block. The second, successful block can then set PATH back to it, so the failing directory does not leak into it.

The assertions are that the last status line is exactly "FileSure.cloud uninstall failed. msiexec exit code: 87" and that FileSureInstalled still returns true afterwards. The status check catches any later "complete" message that would appear if the code fell through. The installed check confirms the product was left alone, which is what lets the user retry. Using 87, rather than the 3010 restart code, keeps the test on the failure branch. Treating 3010 as success belongs to the source side and probably deserves its own test later.

The existing successful uninstall case stays as it is, now in its own InstalledMachine block. I should check that the temp RootPath cleanup also removes the new failing directory. It lives under RootPath, so the fixture's existing teardown probably covers it, but that needs a look.